Several test classes now each carry their own way of preparing scene holds and prefab parts. This one hand-builds a title Text under the dialog popup prefab, defines its own ScreenHolds MonoBehaviour and registers the set-avatar scene with it to set a field before the screen starts. Other test files already do the same two jobs their own way. I want this file to use the shared test helpers for giving the dialog prefab its Text parts and for holding a scene field before the screen wakes. That keeps the tests consistent, shorter and kept in step in one place.

In the welcome-scene test I register a "Popup/DialogPopup" prefab with a DialogPopup and a separate "Test/DialogTitle" prefab with a Text. I parent the title under the dialog and set its "titleText" field by reflection, so only the title gets a Text of its own. In the avatar test I put a static Action on a private ScreenHolds MonoBehaviour whose Awake runs it. I register "UISetAvatarScene" with SceneTable's private nested SceneFields type, ScreenHolds and UISetAvatarScene, so avatarIconContents is set before the screen starts.

The shared GameBoot is gaining Parts, which gives every private Text and CompositeToggle field of a component a child part of its own, as the prefab file holds them. The other test classes are moving to GameBoot.Hold instead of their own Hold helpers. So I call GameBoot.Parts on Resources.Load of "Popup/DialogPopup" and drop the hand-built title. My comment should say that each text, the title too, gets its own Text. Parts works on the prefab already registered under that name, so I no longer register it here myself. I should check that something still registers "Popup/DialogPopup" before this point, or the load returns null. The avatar hold becomes GameBoot.Hold<UISetAvatarScene> with the same setter on avatarIconContents. ScreenHolds and its Action go away, and with them this file's direct reach into SceneTable's nested type. Once the class is gone, the `using System` it needed for Action may be unused. I should look at that, and at Reflection, which the GetField on AssetBundleAvatar still needs.

Parts fills every Text field, not just titleText. So DialogTitle() still reads the title from its own Text, not a shared one, and the welcome assertions on the title text should hold unchanged. The Hold helper must run its setter after the scene's objects exist and before the screen's Start, as Awake did here. I assume GameBoot.Hold does that. I'll check it against the old timing, because setting avatarIconContents late would make the avatar page miss its icons.

The tests themselves pin this down. The welcome flow must still find the dialog and read its title. The avatar flow must still load UISetAvatarScene within its step limit and show the icons from the page prefab. If both pass unchanged, the shared helpers match the old behaviour.